In the button-grid layout code, three font-size locals are named ffull, ffive and ffive2, and they hold 9, 10 and 11. These names say nothing about their values. "ffive" even suggests five while holding 10. Anyone reading or adjusting the font choices for the different item-count ranges has to look up each value to know which size is used. The locals should be renamed so each one states the point size it holds. Rendering must not change in any way.

The layout routine counts the items in rows to get anz. It then picks a cell height, width, y_max and a font, based on which count range anz falls into. It also handles the second-page case, which always uses the smallest grid. The font sizes come from three double locals: ffull is 9, ffive is 10 and ffive2 is 11. Each is multiplied by scaleFont, truncated to int, and cast to float. The names are misleading. ffive holds 10, not 5, and ffive2 looks like a variant of five. So a reader checking whether the 49–56 range uses the same size as the 36–49 range has to trace the declarations.

I'm keeping this a pure rename: schrift9, schrift10 and schrift11, which name the size each one holds, matching the project's German naming. I considered inlining the literals, or turning them into class-level constants. Inlining would lose the single point of definition per size, and a constant goes further than a local readability fix calls for. Keeping them as locals next to their use keeps the change minimal.

Every use has to follow the rename. The smallest-grid branch uses schrift9 with Regular style. The second-page branch uses schrift9 with Bold. The 36–49 and 49–56 ranges both use schrift10, and the 25–36 range uses schrift11. None of the styles, dimensions or range bounds change. Before building I still need to search the rest of the file for any other reference to the old names. There is no behaviour to test beyond a successful compile and the same rendering at a few anz values and scale factors.